The jig variables in the command handlers are named "jiger", which is a misspelling. It makes the code harder to read and search. Every command that drags a jig should use one consistent, correctly spelled name, and behaviour should stay exactly the same.

In this command, a ViewJigClass is created in a using block and bound to a local named "jiger". It is then passed to ed.Drag. Its pline is checked for null together with the prompt status, and finally it is copied into the local Polyline pline. The section, revision-mark and view-label commands use the same misspelled name. So renaming it only here would leave the codebase inconsistent, and I'll rename it to "jig" in all of those handlers together. I'm choosing the plain "jig" over something longer like "viewJig" because each handler holds only one jig, so the short name is unambiguous and matches the class names.

This is a pure local rename. The using scope, the status check and the pline handling stay as they are. In the section command, the manual Dispose calls on early exits stay too. There is no behaviour to test beyond the code still compiling. A quick manual run of each command is enough to confirm it is unchanged.